The page's constructors subscribe to the view model's property change notifications by wrapping the handler in a fully qualified delegate constructor. This is noisy and out of line with modern C# style. A cleanup is wanted that keeps the page's behaviour exactly as it is.

Both constructors of GruppoMetadatiProdottoDetailV set up the same way. One takes no arguments and one takes a Prodotto. Each assigns the binding context, sets CurPage and Navigation on the view model, and calls InitializeComponent. Each then attaches ViewModel_PropertyChanged through an explicit new System.ComponentModel.PropertyChangedEventHandler(...). The compiler already produces that delegate from a method group. Writing it out adds nothing and just repeats the event's type name. I am swapping it in both places for the method-group form, viewModel.PropertyChanged += ViewModel_PropertyChanged. The handler's signature already matches PropertyChangedEventHandler, so the compiled result is the same.

I am not moving the shared setup into a chained constructor here, because I want a purely cosmetic change that is easy to review. Subscription order is unchanged, still after InitializeComponent, so the pull-to-refresh handling works as before. This belongs with similar cleanups elsewhere, such as dropping an unused using and a redundant local. No new test is needed. It is enough that the page still builds and still reacts to view model property changes.